The project does not compile. Several components derived from kAsset and kGUIBase, including DbInitData, mark their lifecycle and helper methods (Start, Update, SetPassedDbinitString, MergeDbinit, GetDbinit and others) as overrides. The compiler rejects these because the base classes do not declare matching virtual members. The build needs to succeed again without changing what these methods do at runtime. Subclasses must still be able to customise them, and the Unity callbacks and dbinit loading and merging must behave as before.

DbInitData declares Start, Update, SetPassedDbinitString, MergeAdditiveDbInit, AddJsonDictionaryKey, MergeDbinit, SetLoaderFadeOutDelay and GetDbinit with the override modifier. That only compiles if kAsset, or something above it, declares each one as virtual or abstract with the same signature. These errors point to kAsset declaring none of them. The same pattern appears in kTextManager, ConfigData and CameraSensorInterface, which derive from kAsset, and in kPopupMenu and kDrawTool, which derive from kGUIBase. So the cause sits in each derived class, not in one base method.

One fix would be to add virtual stubs for all of these to kAsset and kGUIBase. That pushes unrelated, class-specific members such as MergeDbinit and GetItemText into shared base types, and it changes every other subclass. Instead I make each of these methods virtual in its own class. The method becomes a new virtual root there, so further subclasses can still override it, and Unity keeps finding Start, Update, Awake and OnGUI by name. Bodies and access levels stay the same, and protected stays protected. Calls like base.EndInitialization() stay as they are, because I don't touch that member. I still need to confirm it resolves against the base. One risk: if the base does have a non-virtual member with the same name, virtual hides it and the compiler warns. I should check each case for that.

The other classes need the same treatment. kDrawTool also needs Array pinned to System.Array, probably because UnityScript.Lang brings in a conflicting Array. The test is a clean build. Beyond that, dbinit should still load and merge, including passed and additive configurations, and any subclass that overrides these methods should still get its override called.